Two input problems need fixing. First, on a level with no tool on the left or right side, swiping or pressing the arrow keys left or right should halve or double the number. Today those default operations do not produce the expected result. Second, a diagonal swipe can register as both a horizontal and a vertical swipe. In the arrow-pattern game this gives a wrong extra move and costs time. Each swipe should count once, along its dominant direction.

The default `LeftOperation` and `RightOperation` are the strings "*1/2" and "*2", while up and down use "+1" and "-1". Whatever consumes these strings probably expects the same form a tool supplies, a plain factor such as "0.5" or "2", with the multiply-versus-add choice made separately through flags like `RightMultiply`. I still need to confirm that in the consuming code. The cleaner fix is to give the defaults in the format the consumer already understands, not to teach the parser a second syntax. A level test should remove the left and right tools, send Right, Right, Left from the start value, and check the displayed number is "2".

For swipes, the Y branch and the X branch each check only their own axis: time under `maxSwipeTime` and distance over `minSwipeDist`. A diagonal swipe that is long enough on both axes fires `GetUp`/`GetDown` and also `GetLeft`/`GetRight`. I'll have each branch also require that its axis distance beats the other axis's absolute displacement. On an exact tie one branch must win, or the swipe would fire twice or not at all. I'll use >= on the vertical check and strict > on the horizontal, so a perfect diagonal counts as vertical.

The test should cover the game-2 case. After `StopActionGame2(1)`, a swipe of (-60, -40) should register only horizontally. The arrow index should advance to 1, and the time bar's y scale should stay between 0.9 and 1, showing no penalty from a phantom vertical swipe.